When a host command fails with an exception that is not one of the few types the command loop handles, such as a NullReferenceException or InvalidOperationException, it escapes and ends the session. Every failure should print a single "error:" line and leave the loop running, with messages worded the same way for all failures.

Right now the loop around Execute(a) handles a few cases separately. HostError prints just its message. FormatException, ArgumentException, IndexOutOfRangeException and OverflowException print the trimmed input line and the message, without the exception type. TargetInvocationException prints the inner exception's type name and message, without the line, and it dereferences InnerException without checking whether it is null. Any other exception type propagates out and probably ends the host. The three formats also differ from each other for no good reason.

I am replacing these with a single catch of Exception. It first unwraps a TargetInvocationException to its InnerException when that is not null, then formats the result. A HostError keeps its bare message. Everything else prints the trimmed line, the exception type name and the message. The unwrap matters because a HostError thrown from inside a reflected call should still print cleanly. Catching everything is reasonable in an interactive loop. Tests should cover an unlisted exception type, a wrapped HostError, and a TargetInvocationException that has no inner exception.